When several topics carry an attribute with the same name but different types, for example a number in one topic and text in another, the shared attribute definition is built only from whichever topic happens to come first. The other topics' values then do not fit that type. In that case the common definition should fall back to text, so that no topic's values are misread or lost.

Today the loop over each topic's Attributes copies a TopicAttribute into foundTopicAttributes only the first time a name is seen. Any later attribute with the same name is ignored, even if its Type differs. The list toConvertToText exists but is created after that loop, so nothing fills it from a type conflict. The definition then keeps the first topic's type, and the later mismatching topics are left with a type their values don't match. I'll catch the mismatch where the name is already present: if the stored copy's Type differs from the current one, set the stored copy to TopicAttribute.Types.Text and record the name once in toConvertToText. For that, the list has to be declared at the top with the other collections.

Text is the natural common type, since number and date values can both be shown as text without loss. Because the stored copy changes to Text, a third topic with a type other than Text still counts as a mismatch, but the Contains check keeps the name in toConvertToText only once. The code that already consumes toConvertToText probably converts the topics' values, and that still needs checking. A test should give two topics a same-named attribute of different types and check that the resulting definition is Text.